The marker resource cache in the chart painter is hard to maintain: its entries use single-letter fields, so you can't tell from `MatchesFontEntry` or `DisposeEntry` which brush, pen or font is being compared or released. Please give the cache fields meaningful names so the code can be read and reviewed safely, without changing how it paints or disposes anything.

Right now the cache works on the `m_entries` array. `MatchesFontEntry` compares the attributes' marker font name, font style and marker size against fields `q`, `r` and `s`. `DisposeEntry` disposes `n`, `o`, `g` and `t` when they are non-null. Nothing in those names says which is the fill brush, the border pen, the line pen or the font. That is how a wrong resource gets reused or leaked without anyone noticing.

The entry struct now has descriptive fields, so this class should use them directly. It should not wrap the old letters in helpers. I'll rename the array to `entries`. I'll map `q`, `r` and `s` to `fontName`, `fontStyle` and `markerSize`, and `n`, `o`, `g` and `t` to `fillBrush`, `borderPen`, `linePen` and `font`. The logic and its order stay the same: each mismatch returns false early, null checks come before each Dispose, and the loop in `Dispose` runs over every entry. The array's declaration and every other access in this class must move to the new names too, or it won't compile. While I'm here, I should check whether `outlinePen` in the struct is released somewhere else. A test should confirm two things. First, a match fails when only the name, only the style or only the size differs. Second, `Dispose` releases the four resources and tolerates entries whose fields are null.